Opening a file panel can fail or misbehave: its initialization runs on whatever thread opened it, even though it sets up WPF window state, which belongs on the UI dispatcher. The code that recognises tabbles also tests for the phTabble union case under an old name, SetCase, which probably no longer matches the current case name, Pts. Panels should initialise on the UI thread and keep correctly spotting a single active folder tabble.

Today, after the critSec calls that add the panel and assign its tabbles, the open path calls file_panel_init(fp, uid) directly on the calling thread. The panel is a WPF window, so this setup should be marshalled to the dispatcher. The workspace-panel path does the same direct call and needs the same fix. That path already queues Show and the after-show setup through Tabbles_decl.RunOnDispatcher at Normal priority. So I wrap file_panel_init in a small FilePanelClosure and run it through RunOnDispatcher at that same priority, instead of sprinkling dispatcher checks inside file_panel_init. RunOnDispatcher hands back a value elsewhere, for example the click Point, so it is probably synchronous. If so, init should finish before the tuple is returned and before Show is queued, but I need to confirm that.

The other issue is the case name. Every pattern test and cast against phTabble.SetCase has to become phTabble.Pts: the ForAll check, the single-folder test, the PtsFolder cast here, and the matching spots in the tag extractor, the shortcut-folder check and the folder toggle logic. I keep the logic as it is. ForAll is still true on an empty list, so a panel with no tabbles still gets the folder item disabled. Only exactly one Pts whose item has Tag 1 reaches the PtsFolder cast. Tests should check that opening a panel from a worker thread works without a cross-thread error, and that one active folder tabble enables the folder item while zero or several do not.